The JSON helpers are named DoMainToJson and JsonToDoMain, and the capital M inside "Domain" makes them look like a typo. They should read DomainToJson and JsonToDomain, in line with the other misspelled utility names being corrected, so the API is consistent and easier to find.

The two static helpers in the Util namespace serialize an object and parse text back. DoMainToJson serializes in compact form and then reparses so the result always comes back with four-space indentation. JsonToDoMain parses with no target type, so it returns a JObject, JArray or plain value and never a settings class. The only fault is the casing of "Domain", which reads as "Do Main". I am only renaming them. The bodies stay untouched, so indentation and return types do not change. I am not taking the chance to add a typed generic overload, because that would change behaviour for callers that cast today.

Because the methods are public static, every call site breaks at compile time. The language code's WriteJsonFile(JsonUtils.DoMainToJson(setting), ...) must switch to DomainToJson. Any callers of JsonToDoMain still need a search. The same pass covers the other misspellings, such as FreqCountrys and ByteBarray. No new tests are needed: the build pins the rename, and existing round-trip behaviour stays as it is.